The Elisa backward-plate jog button gets its "shuttle_slot1" tag from a separate lookup after the jog loop. That lookup assumes the button is a direct child of root with a unique name, and it fails if that stops being true. The tag should be set when the button is created. The code should also state which plate each of the two plate buttons moves.

Right now the loop creates the eight Elisa jog buttons through AddElement<Button> and hooks UpBtn_PreviewMouseUp on each, then keeps nothing. Afterwards a separate statement searches root.Children.OfType<Button>() with Single on the name "btnElisaMoveBackWardPlate" to set Tag. That lookup only works if AddElement puts the button directly into root.Children and no other button shares the name. Otherwise Single throws, probably while the view is being built. The extra cast to Button is also redundant. The loop already holds the button it just made, so I keep that reference, set Tag right there and attach the handler to the same instance. This removes the second lookup and its assumptions.

The backward button gets "shuttle_slot1", and every other jog gets an explicit null. A new button probably has a null Tag anyway, so the explicit null only makes the intent clear. I also note in the comment that the backward button moves the shuttle slot 1 plate and the forward button moves the sub plate. I still need to check how UpBtn_PreviewMouseUp, or whatever handles the press, reads Tag. A test should check three things: only the backward button carries "shuttle_slot1", the others carry null, and releasing any of the eight still stops its axis.